The scale communication classes are hard to read and keep in step. The same thing goes by different names in each: the "Scale (id) " log prefix is called an error id even on success messages, and the hex dump of sent or received bytes is called tempStr in one class and command in another. The connection retry count and the pause between attempts are bare numbers buried in the Open loop. I'd like consistent, descriptive naming across these classes and the retry settings stated once by name. Connection behaviour and log output must stay exactly as they are now.

Today every public method of this socket-based scale connection (SendData, Open, Close, RecvData) starts by building the string "Scale (" plus the DeviceID plus ") " into a local called errorId, then prepends it to every log line. That includes the debug lines "Connected", "Closed" and the hex dumps, so the name errorId is misleading. It is just a prefix. SendData and RecvData also build a hex dump of the buffer one byte at a time with ToString("X2") into a local called tempStr. The sibling class does the same work but calls the buffer string command and its callback socket t. Anyone reading both files has to map three names onto one concept.

Open retries the connection while count is less than 3 and sleeps 3000 ms after each failed attempt, on both the Connected-false branch and the else branch that closes the socket. The same literal appears twice for the sleep. The comment above one of the sleeps explains the worst case in terms of three failures and a 3 s pause. A reader has to infer that these numbers are a policy and not incidental. Changing the policy would mean hunting down each literal.

I'll do a straight rename. errorId becomes prefix in all four methods, matching what the sibling class already uses. tempStr becomes hex here and command becomes hex there, and t in the connect callback becomes socket. For the retry loop I'll use named values, RepeatTime for the attempt bound and SleepTime for both sleeps. I need to confirm whether these already exist on this class or its base, and define them if not. Either way they must hold 3 and 3000 so the loop bound `count < RepeatTime` and both sleeps behave exactly as before. The existing 18 s comment then still describes reality. I'm deliberately not folding the prefix construction or the hex loop into a shared helper, even though the duplication invites it. That is a structural change touching both classes' log formatting. This task is about naming, and I want the log text byte-for-byte identical.

The edge cases are about not changing behaviour by accident. The log strings must keep their exact spacing. SendData's debug line has a leading space before "Send Data = " and RecvData's doesn't, and I'm leaving both as they are. Open must still build its prefix from the scaleInfo argument rather than this.ScaleInfo, because it assigns ScaleInfo only on the next line. The catch blocks keep their messages, including "Socket Null". Since both sleeps become the same named value, the two failure branches stay in step.

Nothing outside these two classes should reference these locals, since they are method-scoped. The only other place to check is wherever RepeatTime and SleepTime are declared. If they live on a base class, other subclasses may already rely on their values, so I must not alter them to fit this class.

A test should pin down that Open against an unreachable endpoint makes exactly three connection attempts and then returns false with Connected false. It should also check that a successful Open logs "Scale (id) Connected" at debug level. SendData and RecvData should log the same hex text, two uppercase digits and a space per byte, with the same prefix format as now.